The soil-code data model is hard to read because the list of design cases held by each soil-code set is reached through a one-letter member, so lines like the slope-geometry tieback checks in the summary table builder read as `.S(slopeCase)`. The collection should have a descriptive name, and every place that reads it should use that name: the summary table builder, the report module and the soil-code summary form. This matters for maintainability, because it makes clear that these lines look up a case. Behaviour, prompts and computed values must stay exactly as they are.

In the summary table builder, the slope-geometry block reads the support's `SoilCode_Case` into `slopeCase`. It then reads three values from `SoilCodeDefaults.Columns(sectionIndex).S(slopeCase)`. `UseSlopeFactorForTiebackShear` decides whether to ask the user about applying the slope factor. `SlopeFactorForTiebackShear` is shown, rounded, in the warning text and copied into `FactorTiebackShear` when `applySlope` is set. `IgnoreNormalTiebackAtWall`, combined with the support's own `IgnoreTiebackNormalAtWall` flag, decides whether the second prompt appears. The logic is fine. The problem is that `S` says nothing about what it holds, so a reader has to go to the soil-code set type to learn that it is the per-code list of load or design cases.

I plan a straight rename of the member to a name that says "cases". An alternative is a second, descriptive property that forwards to `S` while the old one stays. That would leave two names for one thing and invite new code to keep using the terse one. A full rename lets the compiler find every caller. The same approach is being applied to other terse members in the project, such as the rebar's `R` and `C` in the shear design code, so one consistent pass beats a mix of old and new styles.

The work in this file is mechanical. Every `.S(slopeCase)` access in the slope-factor and normal-tieback sections changes to the new name, including the two inside the `MsgBox` argument strings, where the rounded factor is concatenated into the message. I will keep the message text, the `BinaryResources` indices, the rounding precision and the button and result comparisons exactly as they are. Only the member access changes, so the values the user sees and the values written to the support record stay the same.

Other callers have to change in step, or the build breaks. The report module reads the first case of each entry in `SoilCodeDefaults.ColumnList` for many partial factors (`F_Fr`, `F_C`, `F_Su`, `F_EQ`, and others). `FRM_SoilCodeSummary` reads names and factors per case in its grid update routines and in `UpdateROWfromCB`. The member itself has to be renamed on the soil-code set type. One thing I still need to check is whether that type is persisted by member name, for example through XML or other name-based serialization of saved code sets. If it is, the rename could stop older files from loading. I would then need to keep the stored name stable through an attribute or a mapping rather than change the file format.

Indexing does not change. Callers still pass the same integer case index, whether from `SoilCode_Case`, `caseIndex` in the form, or a resource-supplied index in the report. Bounds behaviour stays whatever the underlying collection already does. Any out-of-range case that threw before will throw in the same place. The `Try`/`Catch` around `UpdateCaseGrid` in the form also stays as it is.

The key check is that the project compiles with no leftover references to the old member, which the compiler enforces. For behaviour, a test or manual check should pin down three things. First, a section whose case has `UseSlopeFactorForTiebackShear` set still produces the prompt, or without a prompt still copies `SlopeFactorForTiebackShear` into `FactorTiebackShear`. Second, the normal-tieback ignore path fires under the same conditions. Third, the report and summary-form grids show the same factor values as before for a known soil-code set. If the type is serialized, loading a previously saved set should also be covered.